Filtering items by requested permissions gives wrong results. When a permission flag in the filter is meant as "don't care", items are still checked against it, and a flag set to deny lets everything through. The filter should skip flags the caller leaves unconstrained and require the others to be enabled.

Right now each of the four nested checks, for Read, Execute, Write and Export, passes when the requested state is PermissionState.deny, or when it is enable and the user's permission `p` from GOC.GetUserPermissions is also enable. So deny works as a wildcard. A caller who passes Any to mean "don't care" fails every check, because Any is neither deny nor enable, and gets no items at all. The fix is to make Any the wildcard in all four conditions and leave the enable branch as it is.

After that, a requested deny matches nothing for that flag. That is still a question: should it instead mean "user must lack this permission"? I won't add that now, but callers that used deny as a wildcard need a look. A test should show that Any on every flag returns all items, and that enable on one flag keeps only items where `p` has that flag enabled.